The column chooser should list a grid's columns with a check box on each row, and clicking that box should hide or show the column. Today a cell bound to a boolean column only draws its value as text, so there is nothing to click and the chooser cannot toggle column visibility.

Right now PositionChildElements in this cell element always reuses or extracts a TextUIElement. It fills that element with Column.GetCellText for the row and insets it by one pixel horizontally inside the borders. A bool column such as the chooser's "Visible" column therefore renders as text and does nothing on click. I want that branch to return early when Column.DataType is bool. In that case the cell hosts an EmbeddableCheckUIElement built from the column's EditorOwnerInfo and the row. It should reuse an existing one from childElementsCollection so a fresh element isn't allocated on every layout pass, and it should size it to RectInsideBorders. The check editor then writes the value back, and the chooser's DataTable ColumnChanged handler turns that into Hidden on the source column.

I'm also adding FindEmbeddableUIElement so callers can reach the editor element, and it returns null for non-bool cells. The null Row/Column guard still runs first. A test should find the CheckBoxUIElement inside the "Visible" cell and click its centre. It should check that Price becomes hidden while Name stays visible, and that a second click shows Price again.